Keys produced by a tap (a press that releases itself automatically) never read as held. Their release is queued right behind their press, so both land in the same frame and a GetKey-style check probably never sees the key down. A tapped key should stay held for one frame and then release. Tapping the same key again in the next frame must still count as a fresh press.

Right now, at the end of the per-frame update, every key in _tapRelease gets a release appended to the end of _pending, and the list is cleared. That puts each tap's release straight after its press in the same batch, so the press and release probably resolve in one frame and the key is never held. The fix is to delay each tap's release by one frame. The end-of-frame step moves _tapRelease into a new _tapDue list. On the following frame, the _tapDue releases are inserted at the front of _pending, keeping their order, before anything queued during that frame. Simply appending the delayed releases would be wrong. If the same key was tapped again in the meantime, its new press is already in _pending, and a trailing release would cancel it instead of ending the old tap. Putting the releases first keeps a fresh tap as a fresh press.

DevicesReleaseAll also has to clear _tapDue, so a release-all does not leave stale releases waiting to fire a frame later. Whether _tapRelease itself is cleared there still needs a look. A test should check three things: a single tap reads as down and held for exactly one frame, then up the next; taps of one key in consecutive frames give two separate downs; and release-all drops any tap releases that are still pending.